The login screen's idle "waiting for a login" state goes by two different names: auto-login looks for `none`, while TV-remote Enter looks for `Login`. Both should mean the same state. They need one clear name so the auto-login retry loop and the remote's Enter key reliably act on an idle login screen.

The `loaginScene` coroutine in AutoCtrl wakes every 2 seconds. It taps `Btn_other` when `UILogin.instance.loginState` is `none`, `LoginFailure` or `LoginOverTime`. TVCtrl_Login's Enter handler uses the same three-way check, except its first case is `Login`. That check has a comment saying Enter is handled only while the screen waits for a login or a retry. So the two callers probably mean the same idle state under different names. One of them may never match what UILogin actually sets. I want a single enum member, `NotLoggedIn`, in UILogin's `UILoginState`, and both callers checking it. The failure and timeout branches stay as they are.

Keeping two aliases would leave the ambiguity in place, so I'll rename instead. UILogin itself and anything else that sets or compares the old members still need a look, so nothing is left pointing at `none` or `Login`. A test should drive a guest login from a freshly loaded LoginScene and check that the state ends at `LoginSuccess`. It should also check that the player then reaches UIScene with `MainSceneManager` up.